A menu tab's command, such as auto-scale on a device's scope, currently reaches every open screen that knows the command. With several devices open, all of them react, not only the one the tab belongs to. Also, when a tab asks for a device's screen that is already open, the screen is not found and not brought forward. Commands should reach only the tab's own screen, and requesting an open screen should find it.

Right now CommandArgs carries only the command, its value and the source tab's name. Nothing in it says which screen the command is meant for, so every screen that handles the command acts on it. Menu tabs already have an IdUserInterface property, but it is never set and never sent. I'll give CommandArgs an optional target, stored under Key.Target. It defaults to null, which keeps the current broadcast behaviour for callers that don't set one. OnCommandEvent should pass IdUserInterface as that target. The PLVC base tab can then set IdUserInterface in Init to its screen key plus the device's process name, matching how the project overview names its leaves (for example "PlvcScope_plvc_001"). Tabs that own a different screen override the key, and the CAN tab targets its connection screen. Whether screens actually filter on Key.Target still needs a look.

ViewTransitionRequest currently has no Constants.ID, so the UI manager's id lookup can't match an open screen. I'll build the id by joining the key with the string values of the parameters, using OfType<string> so that objects like MenuTabSender or Manager are skipped. This depends on the parameter dictionary keeping the device id as its only string. The manager's parameter check returns false as soon as a requested key is missing on the screen's side. That rejects the tab's MenuTabSender, so missing keys need to be skipped rather than fail the match. The test should check the target in the dictionary and that the request id is "PlvcTerminal_plvc-1" even when non-string parameters are present.